The console startup routine that runs each service by hand computes two version strings that are never used. It also prints the version it does show through a variable with an unclear name. I want that startup code tidied so it is easier to read, and I want the "Starting … V …" console output to stay exactly as it is now.

Right now, before the loop, the startup code reads the assembly's Version and VersionCompatibility into message and messageExtended. Nothing uses either value. The code then fetches the AssemblyInformationalVersionAttribute, and the loop prints its InformationalVersion through a local named v1. The two dead locals make it look as if several version formats are involved, when only the informational version ever reaches the console. I will delete them and rename v1 to version so the intent is obvious. I am keeping the informational attribute as the source rather than switching to GetName().Version, because the existing comment says the informational version is what gets printed. Switching would change the visible output.

The OnStart reflection call and the empty argument array stay as they are. The attribute lookup could return null if the attribute were missing, which is the same risk as before, and I am not adding a guard. The check afterwards is only that console startup still prints the service name with the same version text.